Code in the Battle2 speed-up and pause controller reads and writes the time scale through a `TimeScale.Scale` property. The `TimeScale` type apparently no longer offers that property and instead uses getter and setter methods, so this file fails to build. The controller should compile again, with unchanged pause, resume, speed-up and reset behaviour.

The controller touches the global time scale in four places. On resume it sets the scale from `CalculateCurrentScale()`. On a real pause it saves the current scale into `m_pre_time_scale` and sets it to 0. When a speed-up cell is added it sets the new `timeScale`. On reset it restores the scale to 1. Each place uses property syntax on `TimeScale.Scale`. The `TimeScale` type now seems to offer `get_Scale()` and `set_Scale(float)` methods and no property, which is why these accesses break. `TimeScale.RealtimeSinceStartup()` is already a method call, so the new form fits the rest of the class.

I am only swapping the accessor syntax. Each call keeps the same value and the same order: during a real pause the read still comes before the write of 0f, so `m_pre_time_scale` still holds the value from before the pause. I should search the wider project for other `TimeScale.Scale` uses that need the same change. A test should check that scale is 0 during a real pause, returns to `CalculateCurrentScale()` on resume, matches the value passed when a speed-up is added, and is 1 after reset.